The system manager connection class has no way to rename a still image. Today, anyone who wants to give a still a new file name has to manage the file in the image folder by hand and then fix every still register that still points at the old name. Without that second step, registers end up referring to a file that no longer exists. What is needed is a single operation that renames a still, locally or on the connected server, and keeps the still registers consistent. A rename UI also needs to know beforehand whether the new name is already taken.

The class already has the building blocks I need. There is a local `ImageFolder`. Once connected, there are remote file helpers: `FileExists`, `GetFile`, `SendFile`, and the `qftClient` with `ConvertAbsolutePathToRelative` and `DeleteFile`, which is guarded by `fileLock` and `connectQFT()`. Register access goes through `GetRegisterList` and `SetRegister` with `RegisterSetOptions.Overwrite`. Nothing combines these into a rename. Callers would have to repeat the path conversion and the register scan themselves, and it's easy to forget the registers.

I'm adding two public methods that take an `AccessType` the same way the surrounding methods do. The existence check joins `ImageFolder` with only the file-name part of the input, so callers can pass a full path or a bare name. For Remote or Both while `IsConnected`, it asks the server through `FileExists` on the relative path. Otherwise it falls back to `File.Exists`. For the rename itself, the remote side has no move primitive here, so I copy instead. I pull the old file into a temp file, send it under the new relative name, and only then delete the old one under `fileLock`. The temp file is removed in a `finally`. If either transfer fails, I return false before deleting anything, so a failure never loses the original. Locally I use `File.Move`. For Both, I only touch the local copy if it actually exists. For Local, I refuse if the source is missing or the target already exists.

Next come the registers. `SetRegister` may rebuild the list I'm iterating over, so I collect the matching entries first and apply them afterwards. A register matches when the file-name part of its name equals the old file, compared case-insensitively. I replace each match with a new `Register` that keeps the same `LookupID` and carries the new file name. Any exception is traced at Warning level and turned into false, which matches the error style elsewhere in the class.

Some edge cases I know about. The remote path doesn't check whether the new name already exists before sending. That's why the separate existence method is there for callers to use first. Whether the `qftClient` null fallback to absolute paths is meaningful probably needs a look. Tests should pin down a few behaviours. A local rename moves the file and updates every register whose name refers to the old file. A rename onto an existing file, or from a missing file, returns false and changes nothing. A failed remote transfer leaves the old remote file in place. Register matching ignores case and directory prefixes.